The frame test fixture can only start the frame and read its private fields, so tests cannot act the way a user would. I want tests that find a toolbar, menu or popup item by its visible text and click it, click a document tab, see which command numbers the frame raised, look at the dock pane that wraps a view, and start the frame in dialog mode. Teardown should still close every window the test opened, including new frames opened from a command, and should do it without errors.

Today the fixture does what Program.Main does: it initialises the UI helpers, hooks MessageSink.Sink.mxwDebugFail so failures land in Failures, creates the frame, calls DebugInit, shows it and pumps. Beyond that, tests get Field<T> for private fields of the frame only, and View(name) to look up a ViewInfo. Dispose unhooks the handler and disposes every open form. None of this lets a test press a tool, pick a menu entry or find out what the frame reported in response. That is the part I want to test.

The frame raises ItemClicked with a command number, so the simplest way to watch behaviour is to subscribe in the constructor and append args.Command to a public Commands list. Tests can then assert the exact sequence, for example a single command after one click, or two identical commands after picking the same combo value twice. For dialog mode I add a constructor that takes actAsDlg and sets Frame.ActAsDlg before DebugInit, since DebugInit probably builds the toolbars differently depending on that flag. The parameterless constructor passes false, so existing tests keep their behaviour.

To find what a user would click, I walk every open form. For a frame I first check the popup that the toolbars manager keeps in its private m_Popup field, because an open context menu is not part of the control tree. Then I look at every ToolStrip in the form's control tree and search items recursively through drop-downs, so that nested menu entries are found too. Matching on Text is deliberate: it is what the user sees. It also lets a test check that something like "&File" resolves to a different item than "File". Click asserts that the item exists, so a missing tool fails with a clear message and not a null reference. SelectTab finds the button named after the view whose parent is an MdiTabStrip; I compare the parent's type name because that type is probably not reachable from the test assembly. I also make Field<T> work on any object and add Call for non-public methods, so tests can reach the toolbar manager's popup or send OnKeyDown for Ctrl+N. Small DockMgr and Pane(name) accessors let tests compare DockAreaPane and DockedLocation after an "Add Left View".

Teardown needs more care. Once tests open a second frame, dock floating windows or MDI children, disposing every form in turn means disposing children whose owner or MDI parent is already gone, or disposing them before their parent. That is messy at best. I only dispose forms with no Owner that are not MDI children, and let those take their dependents with them. OpenForms already returns a List (tests call FindAll on it), probably a fresh one, so the extra copy looks unnecessary, but it is worth confirming that it is a snapshot before I drop it.

On the frame side, the size-to-content loop dereferences view.WrappingView.Pane.DockAreaPane without a check. A displayed view can probably have no pane in some modes, such as dialog mode, so I add a null check on Pane there. Without it, starting the fixture in that mode would probably fail in that loop.

The tests should pin down tooltip text, image index, separator placement and drop-down counts for toolbar items. They should check that OK and Cancel stay off the strip in normal mode, that combo picks raise their command each time and leave no active tool, and that the File menu lists its items in order with Ctrl+N shown. Pressing Ctrl+N should raise its command and open one more frame, which Dispose must then clean up.